The event-log and RSSI parsing code uses local variable names that say the wrong thing. The four sensor bits sit in a variable called `rate`, and the event-type bit position is a bare `x`. The start of a log fragment is a generic `i`, the whole RSSI radio reply is called `rssi`, and the RSSI hex byte is `img`. Anyone reading or changing this decoding is misled about what each value holds. I want the names to describe their contents in every place this logic appears, with no change at all to the XML the parser produces.

The method decodes datalog events from a radio frame. For each event it takes a sensor byte as a bit string. The high nibble picks the sensor by where its single set bit is, counted from the right: 4 minus the IndexOf "1", which gives 5 when no bit is set. The low nibble picks the event type by bit position from the left, with Open as the default, then Close, OpenLapse and CloseLapse for positions 1, 2 and 3. This block appears three times: once for the first frame and twice inside the fragment handling. In every copy the high-nibble substring is stored in `rate`, which has nothing to do with a rate, and the type index is stored in `x`.

In the branch for later fragments, `i` holds `indexFrame` as it was before `indexFrame` is moved past the 14-character header. Every later offset is computed from it: the two 4-character hex counters at +6 and +10, the per-event 18-character slices at +14+index_ev*18, and the value for the "Last" attribute. With `i` as its name, this saved fragment start is easy to mix up with a loop index or with `indexFrame` itself. Calling it `fragStart` makes clear that it is the fixed start of the header, while `indexFrame` is the cursor that keeps moving.

In the RSSI method, `RadioExchange` returns the full reply, but the code calls it `rssi`. The reply is checked for at least 10 characters, and then the byte at characters 4-5 is taken into `img` and turned into a decimal number. I'll rename the reply to `readFrame` and the extracted byte to `rssiHex`, so that only the extracted byte, `rssiHex`, and the final integer, `rssiInt`, carry the name of the quantity itself.

I'm keeping this to renames only. Because the sensor and type decoding is copied three times, a shared helper would be an obvious next step. That would change the structure of the method, though, and reviewing it would take more than checking that each name is replaced consistently. A pure rename can be checked by reading it, and it carries no risk to behavior. The helper can be a separate change.

Before renaming, I need to confirm that no new name clashes with another local in the same scope or in an enclosing one. C# rejects a local that shadows one in an outer block. `readFrame` in the RSSI method must not collide with anything else declared there, and the fragment-parsing method's `readframe` differs only in case, in a different method. `typeBit`, `sensorBits` and `fragStart` also need a check in each block where I introduce them. Every use of `i` in the fragment branch has to change together: the length guard, the nbEvents calculation, the per-event bound check, the datalog substring and the "Last" attribute. Missing one would either fail to compile or still refer to an outer `i`, if one exists, and that second case is the dangerous one.

Tests should pin the output so the rename is shown to be neutral. A sensor nibble of "1000" should give Sensor 4, "0001" should give 1, and "0000" should give 5. The type nibbles with a set bit at positions 0 to 3 should map to Open, Close, OpenLapse and CloseLapse, and an all-zero type nibble should stay Open. A multi-fragment frame should give the same events and the same "Last" value as before. An RSSI reply shorter than 10 characters should still report the length error, and a valid reply should still give the decimal value of the byte at characters 4-5.